When a unit's "计税方法" cell holds the code "1" or "2" instead of the text "一般计税" or "简易计税", no tax-rate check is run for it. The consistency check further down still counts those codes. Coded units should get the same rate check as units with text values.

Right now the switch on l_Data.Value only matches the literal strings "一般计税" and "简易计税". Those dispatch to CheckFormatData_Jsfs_Ybjsf and CheckFormatData_Jsfs_Jyjsf. The existing comment admits that the consistency check below counts "1" and "2", so a unit carrying a code is included in that count but silently skips the rate validation. The simplest fix is to add "1" as a fall-through case alongside "一般计税" and "2" alongside "简易计税". That is all within one switch, with no change to the check methods themselves, and I'll reword the comment to say that both forms start a rate check.

The mapping of "1" to general and "2" to simplified is my assumption, probably matching how the consistency check pairs them; I should confirm that. Other values still fall through with no check. A test should feed a unit with "1" and one with "2" and assert the matching rate check runs. It should also confirm that the text values still behave as before.